The Active and Default switches on the terms-and-conditions add/edit form, and the same status switches across other pages, are meant to show red when turned off. They probably don't, and the form probably fails at render time, because the parameter name given to MudSwitch doesn't match the one the component declares. Off switches should be red again.

The form builds two MudSwitch<bool> components by hand through the render tree builder, one bound to termsAndConditionsDto.IsDefault and one to termsAndConditionsDto.IsActive. Each passes Color.Success for Color and Color.Error under the attribute name "UnCheckedColor". Attribute names given to AddAttribute are matched to component parameters only at runtime, so the compiler can't catch a mismatch. The MudBlazor version in use probably names this parameter "UncheckedColor" with a lowercase c. If so, Blazor treats "UnCheckedColor" as an unknown parameter. That either throws during render or, if the component captures unmatched values, silently drops it.

The fix is to rename the attribute to "UncheckedColor" on both switches. I'll keep the sequence numbers and the Value and ValueChanged bindings as they are. The same misspelling appears in many other pages, including customers, vendors, roles, batch master and signatures, so I'll correct it everywhere in the same pass, and I should search the whole client for any remaining occurrences. A render test of this form should pin down that it opens without error and that an unchecked switch gets the error color.